The element filter tests declare a private empty subclass of CSharpLanguageService solely to install as the parser's language service. It adds nothing, so the test should use the real C# language service directly. That keeps the test simpler and makes clear what it actually exercises.

In ElementFilterTests, a nested class named Language derives from CSharpLanguageService with an empty body. The ParamsCountAndDirectionFilter test creates one and assigns it to ParserServices.LanguageService inside a try block, keeping the old service in a local named old. Since the subclass overrides nothing, it behaves exactly like CSharpLanguageService. The name Language also reads as if it were a test double, which is misleading.

I will delete the nested class and create a CSharpLanguageService directly, typing the local as CSharpLanguageService. CSharpLanguageService is already named in the file, so nothing new has to be imported. I should still search for other uses of Language in the file; I expect none, but any that exist would need the same replacement. The test's assertions on Names (for example "Add" for the by-ref case and "" for the by-value case) stay as they are, and so does saving the old service. The test should keep passing unchanged, which shows the subclass added no behaviour.